Closing the selected tab from the Close menu (or button) leaves the window in a bad state. The next tab's page is not shown straight away, and the Save buttons can be wrong afterwards. Closing the last tab while its list has focus should leave an empty, usable window. Closing a tab should select and show the neighbouring tab at once, and the Save and Close controls should reflect whether any tabs remain.

The close handler in MainForm calls TabPages.Remove directly, after CheckSafeToClose. That skips MessageTabControl.CloseTab, which picks a neighbour to select. CloseTab itself removes first and selects afterwards, so the neighbour's page isn't shown immediately and focus can stay on the page being removed. I'll have the handler call CloseTab, and have CloseTab set SelectedIndex to the right neighbour, or the left one if the tab is last, before removing. Closing the only tab gives -1. HandleTabRemoved computes TabCount - 1. That assumes the removed page is still counted, but Mono has already taken it out of TabPages when ControlRemoved fires. Instead I'll check whether any page other than e.Control remains, which holds on either runtime.

The test should close the selected first of two tabs and then assert three things: the second tab is SelectedTab, it is Visible, and Save and Close stay enabled. It should then focus the last tab's ListView, close that tab, and assert TabCount is 0 and the form is still visible.